The loading screen stalls or stutters while a background thread loads content. Update and Draw block waiting on the shared content lock, which freezes the UI and the timer strip. They should keep running without waiting, skipping that work on any frame where the content is busy.

Right now the loading screen starts _loadThread and then, in both Update and Draw, takes a blocking lock on GraphicsManager.Instance.Content. The loader probably holds that same object while it loads assets. So the game thread waits for the whole load step each frame, and the screen freezes instead of animating. I'll switch both sites to Monitor.TryEnter on the same object, with a try/finally that calls Monitor.Exit. If the monitor is taken, that frame just skips its body. In Update the base.Update call sits outside the guarded block, so it still runs every frame. Only the check that moves GameState to TransitioningOff waits for a free frame, and that is fine because it will be retried.

Draw is less simple. base.Draw and the _timerStrip disposal check are inside the guarded block, so a busy frame draws nothing from this screen. I accept that as better than blocking. Because Exit only runs when TryEnter succeeded, the finally cannot release a lock it never took. A test should hold the monitor on another thread and confirm that Update and Draw return promptly. It should also check that the transition still happens once the lock is released and _minimumTime has run out.